The WSDocumentManager web service still refers to the content-management libraries under the old Insyma namespaces: Insyma.ContentUpdate, Insyma.ContentUpdate.CUBusinessLogic, Insyma.SessionState and related ones. Those libraries now ship under Renmenex, so the service no longer builds against them. Every reference in the service needs to move to the Renmenex namespaces, including fully qualified uses such as the action enum in the security helper. Permission checks, file download authorization and logging should keep working exactly as before.

The security helper imports Insyma.ContentUpdate and Insyma.ContentUpdate.CUBusinessLogic. It also spells out Insyma.ContentUpdate.CUBusinessLogic.Action.ActionEnum in full in both IsAllowedToDoAction overloads, one taking a token and one taking a user ID. The same full name appears in the checkout logic, which removes View from the action list when the file is checked out by the user ("self") and strips every action other than View when it is checked out by someone else ("other"). Because these names are fully qualified, changing the using directives alone is not enough. Each qualified occurrence has to be rewritten to Renmenex.ContentUpdate.CUBusinessLogic.Action.ActionEnum.

I am doing a straight namespace rename and not adding aliases or a compatibility shim. The libraries themselves have moved, and a mechanical rename keeps the logic identical. I also add a using for Renmenex.SessionState here, in line with the other helpers that already import SessionState. SiteUserToken is probably the reason, but I still need to check where it actually lives.

The rename does not stop at this file. GetFile, Global.asax.cs, the display helper and the other helpers all need the same swap. The display helper also depends on a renamed enum member: FieldDataOrigin.file is now FieldDataOrigin.File, so renaming the namespace alone will not compile there. Other members of the new library may have been renamed the same way, so I will let the compiler find them and search the whole project for any leftover "Insyma" text, including config files. A test should confirm that IsAllowedToDoAction still allows and denies View and Get for known users, and that the "self" and "other" checkout filtering produces the same action lists as before.